The menu and shop drawing code casts values to int all over the place. The item, skill, price and name lookups and the text prompts all wrap indices in `(int)`. Examples are `app.use_item_num`, entries of `app.have_item_list` and `app.shop_item_list`, `app.shop_mode`, and one width taken from `sel_btn_pos_tbl`. These values appear to be integers already. The casts make long lookup expressions harder to read and review, and they suggest a type mismatch that probably does not exist. Please drop the redundant casts so that behaviour, drawn text and layout stay exactly the same.

This drawing routine handles the item-use messages, the skill-book view and the shop purchase prompts. It indexes many tables through `(int)` casts. Item names go through `item_nam_tbl[(int)app.use_item_num]` and `e_item_nam_tbl`. Item data rows go through `item_dat_tbl[(int)app.have_item_list[app.itemIdx]]` and `item_dat_tbl[(int)app.shop_item_list[app.menu_csr]]`. Prices use `item_price_tbl[(int)...]`. The shop verbs use `r[(int)app.shop_mode]` and `u[(int)app.shop_mode]`. One call passes `(int)sel_btn_pos_tbl[1, 1]` as the width argument to `draw_win_cur_area`, while the same row's other columns are used uncast in the same call. That inconsistency suggests the cast does nothing.

The noise is worst in the skill-book branch for type-76 items. There, `item_dat_tbl[(int)app.have_item_list[app.itemIdx]][1]` appears twice inside single calls to `skl_setumei_chk` and once in the call to `sint_bit_get`. The casts add clutter without changing anything. Nearby code already indexes other tables with plain fields, for example `menu_sel_str_tbl[KEY_DIR_SC_UP]` and `app.shop_price_list[app.menu_csr]`. So the casts are probably leftovers, not protection against a wider type.

My plan is to delete the casts and leave every expression otherwise the same. The code suggests two other options. I could pull the repeated lookup into a local, something like the current item's data row. I could also wrap it in a small helper. Both would read better in the skill branch, but either one changes the shape of the code and makes review harder. A pure cast removal is mechanical, and anyone can check it line by line. Related cleanups elsewhere in the project follow the same narrow approach: `(int)` on `gchr_x`/`gchr_y`, `(short)0` on short array stores, and `(long)(14 + i)` passed to `draw_win_cur_area`. I'll stay consistent with that.

The main risk is a source value that is not actually int. If `use_item_num`, the list elements, `shop_mode` or `sel_btn_pos_tbl` were long, the results would differ by context. C# can index arrays with a long, so a lookup might still compile while keeping a wider intermediate. A width passed to a parameter that expects an int would fail to compile. In any case the compiler decides, so I'll rebuild and treat any new error as a sign that the field's type needs a look. I won't force it. If these fields are int or a narrower integer that widens implicitly, nothing changes at runtime. Where a cast is removed inside an arithmetic expression, as in `item_dat_tbl[...][1] * 2 + d` and `[1] + 1`, integer promotion gives the same int result with or without the cast.

Nothing else in this file needs to change. The comparisons stay as they are: `[2] == KEY_DIR_27`, `[2] == 76`, `& 1`, `& 263`, `< 300`, `<= 99` and `>= 0`. The string formats, the Japanese and English branches, the coordinates such as 480/307 and 480/109, and the `134 + d * KEY_DIR_16` spacing all stay the same too. I'll also check that no `(int)` I remove was the only thing picking between two overloads of `drawString_sub` or `draw_win_cur_area`.

For verification, the build must succeed with no new errors or warnings. Behaviour should be pinned down by checking output. The "used up" message should still show the right item name in both languages. The skill-book view should still mark party members by the bit at 602 and show the same skill name and two description lines. The shop's over-limit notice should still depend on `item_price_tbl >= 0`. The "how many" and "1?" prompts should still pick the verb by `shop_mode`. The buy buttons should draw at the same width. If any screen renders differently, that means some field wasn't an int after all.